Several scripts carry redundant conversions and throwaway temporaries, such as calling ToString() on the value that data.load already hands back as a string, or turning a string into a char array just to loop over it. This noise makes the code harder to read. It should be tidied with no change in what players see.

In GameManager, the user info is read in three places: at Start, in the results display, and when the game ends. Each reads it with data.load(path, "new-user").ToString().Split('/'). Since Split is called right after, load probably already returns a string, which makes the ToString() a no-op. I should confirm that signature before dropping the call. If load returned null, both forms would throw at the same point, so behaviour does not change. The digit loop that spawns key objects calls currentValue.ToCharArray() only to iterate. A string already enumerates its chars in the same order, so iterating it directly gives the same digits and avoids an extra array.

I keep this purely mechanical and do not restructure the repeated load-and-split into a helper. That would be a bigger change than the cleanup calls for. The same ToString() removal applies in ShowUserData. In MainBackground and SimpleID, a temporary that is assigned and immediately used gets inlined. Other scripts may have the same pattern and still need a look. To check, the project should compile, the user name should still appear in the HUD, pause and result texts, and a digit string should still spawn the same keys.